When a player pays bucks for the quick hook during a fight, the power item comes back after the hook gauge ends still looking usable, and pressing it charges bucks the player no longer has. It should show as disabled and do nothing.

EndSetTheHook in BattleQuickItem reactivates the items that have not been used yet. It does not refresh their icon state, so the power icon keeps the state it had before the hook was bought. UseTempPower in RF2UI_Control has the same gap. When QuickItemCount417 is zero it subtracts QuickItemPrice417 from Bucks without checking that the player can afford it. I will call SetIconState for both slots when the items are restored. That is simpler than tracking bucks changes separately. I will also add an early return to UseTempPower when the player has neither an item nor enough bucks, to match how the hook item already behaves.

The test starts the angler with 31 bucks on both the server and the client. It hooks a fish, buys the quick hook, and waits for the gauge to end, which should leave 11 bucks. It then checks that the power icon's BoxCollider is disabled. Finally it presses the power button anyway and checks that Bucks stays at 11 and TempPowerUpStr stays at 0.